A level scene (S101 to S106) built by the host holds the truck, its sale zone and the shop worker, but it has no first zone. Without that zone nothing reveals the truck, so it stays hidden for the whole level. The milk machine and the tech table the game expects are missing too. Each level scene should carry its opening zone, the milk machine and the tech table, as the game's code expects them, so that a level with that zone already open starts with the truck visible. The level-entry test should then hold true.

Right now `BuildLevel` sets up the joystick, the controller, the level root and the truck, then the box root and `SceneRoot`. `BuildTruck` builds the `TruckUse` zone by hand: it gets the object, sets its position, adds a trigger `BoxCollider`, creates the `yuanjiao (1)` child and only then attaches `TruckUse`. Further down it builds `ShopWorkerCom/ShopWorkerUse` the same way, step by step, but starts it inactive. Nothing in the level builds a `StartOpenMilkUse`, a `MilkMachiem` object or a `WorkTableUse`. The level-entry test expects `TruckUse` to be inactive after loading S105, and that only records the gap. Going by the test's new comment, the game hides the truck zone at load and relies on the open start zone to show it again. With no start zone, the truck never comes back.

I'm adding a third and fourth zone, so I'll stop repeating the hand-built sequence and write one generic helper, `Zone<T>`. It takes a parent, a position, an active flag and the names of the children that zone's code looks up. The helper names the object after the component type, so it is `typeof(T).Name`. That matches the names the two existing zones already have, `TruckUse` and `ShopWorkerUse`, so whatever finds them by name is unaffected. I constrain T to `UseResourse` because every zone script derives from it. The helper returns the component, which lets the caller wire fields inline, for example `.truck = truck`.

In `BuildLevel`, after the truck, I create the `StartOpenMilkUse` zone at (-20, 0, -10) and make it active. I create `MilkMachiem` under the level root, start it inactive, and assign it to the zone's `MilkMachiem` field. I then create a `WorkTableUse` zone at (10, 0, -20), inactive, with a `yuanjiao` child, and assign its GameObject to `WorkTable`. The code comment records the intent: eight milk open the machine and the table, and once the zone is open it shows them and the truck at each start.

One edge case is ordering. The helper calls `SetActive` before it adds the components, so an inactive zone's script won't wake until the game activates it. That matches how `ShopWorkerUse` was built before. `Child` creates missing paths, so `ShopWorkerCom` still exists when the shop zone is made under it, and the worker object stays a sibling under it as before. I still need to check that `StartOpenMilkUse`, when it starts open, really does activate `TruckUse` through `BaseIncGameController.ins`, and that it doesn't reach for children I haven't created.

The test for entering the next level should now assert that `TruckUse` is active after S105 loads, and its name should say the level starts with its truck rather than with the truck hidden. The other assertions in that test stay unchanged: the music switch, the hidden `StartMilkBox` and the shadow setting. A joystick command in the host program will let me walk the player into these zones by hand to check their positions.